The toolbars manager source is cluttered with bug-tracker annotations. Comment lines open with initials, a date and a ticket number, such as "AS 05/10/07 BR22347" or "AS 12/18/12 TFS31267", and some of these tags sit at the end of code lines. These tags point to a tracker most readers can't reach, and they make the code harder to scan, especially in the MdiParentManager setter, the StyleResolved logic and the Style setter. Strip these ticket markers from the comments and keep the explanations that say why the code behaves as it does. Behaviour must not change.

The MdiParentManager setter, GetParentFormToolbarStyle, the StyleResolved getter and the Style setter each carry explanatory comments. Many of them open with a line like "AS 6/21/07 BR24035" or "AS 9/16/10 TFS43496", a developer's initials, a date and a ticket. Some compound conditions also carry a trailing tag, for example the Office2013 checks marked "// AS 12/18/12 TFS31267" and the WindowsVista check marked "// AS 6/22/07 BR24020". To anyone without the tracker these are noise. The sentence underneath the tag, such as "Check for self before calling base." or "We need to know when the new style is different from the old.", is what explains the code.

I remove only the ticket-bearing comment lines and the trailing ticket tags. The descriptive comment lines after each tag stay as they are. Where a tag trails a condition, I delete just the comment, and the operand and the operator stay. That matters in the long `&&` chain that checks `value` against the allowed styles when EnforceOffice2007Resolution is set. The `&&` after WindowsVista and after Office2013 must survive so the expression still compiles and still throws the same InvalidOperationException. The same care applies to the `||` operand for Office2013 in the transitions check and in the `this.style == ToolbarStyle.Office2013` clause. In that clause the closing parenthesis stays on the line.

An alternative would be to rewrite each comment so the ticket becomes prose, for example "fixes the glass issue". I don't think that adds much. The remaining comments already say what the code is for. Rewording them risks drifting from what the code actually does, so I leave them untouched.

Some comments stay exactly as they are in this file. In the related files I also leave comments whose header holds no ticket, such as "SSP 4/10/06 - NAS 6.2 Ribbon", "SSP 1/27/06" and "AS 12/7/07". Where a ticket is woven into a sentence, as in "Related to BR28359 and BR28514, the Owner of the root tool was RibbonGroup", I keep the sentence and drop only the reference. The same treatment goes to the manager's dock-area code, the tooltip style switch with its ScenicRibbon and Office2013 cases, the image-size properties and the tool caption and instance-props code. Comments in other parts of the project probably still carry tags and need a pass too.

The edge cases are all syntactic. A comment must not be removed so that a line ends in a dangling operator without its operand, and no `#region` or brace may be disturbed. The blank `//` spacer lines that follow descriptive text stay, so the layout of each block is unchanged apart from the missing tag line. I also make sure the remaining comment blocks still read sensibly once their first line is gone. A block like "Moved this from a nested method because we can use it elsewhere." reads fine alone.

No new test is needed, since the executable code is identical. What a check should pin down is that the project builds and the existing suite passes. The Style setter should still throw for a disallowed style when EnforceOffice2007Resolution is on and accept WindowsVista, Office2010, Office2013, ScenicRibbon, Office2007 and Default. StyleResolved should still resolve Office2013 the same way when transitions and ribbon glass are involved. Setting MdiParentManager to itself should still throw, and setting it to a mergeable manager from a mergeable one should still throw.